When a project is set up during the current session, the project watcher does not pick up the host's member drawings until the host is opened again. Edits to a floor drawing should then be auto-saved and the host's xrefs reloaded on switching back, straight away.

Save writes the manifest into the host's NOD and, when the host is saved, into the sidecar file. Nothing tells the project watcher that the membership changed, though. It probably learns the members only when the host opens, so a project created or amended in this session goes unwatched. I'll call ProjectWatcher.NotifyManifestChanged at the end of Save, after the file write. A failed write throws first, so the watcher is never told about a manifest that the caller's transaction will roll back. An unsaved host skips the file write but is still notified, because the NOD copy changed. Telling the watcher from Save is better than having every caller refresh it, since all manifest writes already pass through Save.

A test should set up a two-floor host, open a floor, draw a wall, and switch back to the host without reopening it. It should check that the floor is reported as auto-saved and that one xref is reloaded.